The generated handle classes for Soup boxed types (Cookie, MessageBody, MessageHeaders) carry public helpers that nothing needs and that make ownership harder to follow. The wanted outcome is a smaller handle surface, so callers only see the copy and null operations that are actually in use.

The Cookie handle currently exposes OwnedCopy, which boxed-copies the native pointer into a CookieOwnedHandle. CookieUnownedHandle exposes a lazily created static NullHandle built from its internal parameterless constructor. MessageBodyUnownedHandle and MessageHeadersUnownedHandle carry the same NullHandle pattern, and the MessageBody handle also has an UnownedCopy that boxed-copies into an unowned handle meant for a native call to adopt. These members look like blanket output rather than something each type needs. Keeping unused copy helpers around invites misuse, because an unowned wrapper around a fresh copy leaks the copy if no native call ever adopts it.

I am removing only the members that nothing calls. Cookie keeps its adopting-copy method, and MessageBody keeps OwnedCopy. The internal constructors stay, so generated code can still create empty unowned handles directly. Before removing anything I need to search the project for references to NullHandle, Cookie's OwnedCopy and MessageBody's UnownedCopy, in both the bindings and the tests. A build plus the existing marshalling tests for these records should show that nothing still depends on them.